Parsing a certificate subject string goes wrong whenever the attribute we care about is the last one. If the UID attribute has no comma after it, the UID-stripping step throws. If CN, or the other attribute read after it, comes last, we get an empty string instead of its value. Subjects do not always have a fixed attribute order, so a name or value that is really there should be returned and nothing should throw.

Each step finds the end of an attribute's value with fullCertSubject.IndexOf(",", start) and assumes a comma exists. When it doesn't, IndexOf returns -1. In the UID step, that -1 goes straight into Substring(endIndex), which throws. In the CN step and the step that skips 13 characters past its marker, the -1 lands in the `endIndex <= index` guard. That guard was meant for empty values, so the method returns string.Empty even though a value runs to the end of the string. The comments even state that "last attribute → empty" as if it were intended, but it is really a missing case.

The fix I want is the same in all three places: if no comma follows, treat the end of the string as the end of the value. The rest of each step stays as it is. The `<=` guard then only fires for a truly empty value, such as "CN=" at the end or "CN=," in the middle. I'll leave the existing Substring and logging as they are and update the comments to describe the new meaning. Tests should cover a subject with UID last, where the UID part should be dropped with no exception, CN last, the other attribute last, and an empty CN value, which should still give empty. The usual mid-string cases should come out unchanged.